Interface descriptions whose model factory is stored as an assembly-qualified type name (type name followed by an assembly name) fail to load the RS-485 module, because the lookup throws. These descriptions should load, since every factory type lives in this one assembly.

Today the factory reads interfaceDescription.ModelFactory. If it is empty, the factory falls back to OldInterfaceRs485ModelFactory. Otherwise it passes the string as-is to Type.GetType with throwOnError true. A saved value that carries an assembly qualifier, such as a name, version or token that no longer matches the loaded assembly, makes that call throw. The whole module then fails to build. The factory types all sit in this assembly, and a bare type name resolves against the calling assembly, so I can take only the part before the first comma. That beats keeping the qualifier and trying to remap assembly names.

The limits are clear. A generic type name with commas inside would be cut wrongly, and a space before the comma would stay on the name. Neither probably occurs for these factories. Unknown names must still throw, and the empty fallback stays as it is. The file also probably needs the Jalmenex.ProgrammableRelay namespace imported for other code in it, which I still need to check. Tests should pin three cases: a qualified name resolves, an empty value gives the old factory, and a bogus name still throws.